The test suite's shared base class makes each test repeat the same noisy boilerplate. Tests chain `Engine.Find(...).activeSelf` and `Get<Text>(...).text` over and over. The level-button press is hard-coded inside `Play`, so a test that only wants to press a level button has to copy the command strings. I want the base to offer short checks for "is this object active" and "what does this text say", and a reusable way to click a level button. That would make the menu and game tests shorter and easier to read.

Today the base `Run` class gives tests `Get<T>` and a `Count(name)` helper that counts objects in `Engine.objects` by name. `Play` starts at Splash, goes to the menu, sets `unlocked`, and then sends the onDown/onUp/wait commands for the chosen level inline. Tests elsewhere repeat `Engine.Find(path).activeSelf` and `Get<Text>(path).text` many times. I'll add `Active(path)` and `TextOf(path)` as one-line helpers; `TextOf` needs `UnityEngine.UI` for `Text`. I'll also pull the click into `Click(level)` and have `Play` call it, so the sequence lives in one place and a test can press a level without going through `Play`.

`Count` can go. The menu tests are switching to xUnit's `Assert.Single` with a predicate on `Engine.objects`, which states "exactly one" more directly than comparing a count to 1. I'll check that nothing else still uses `Count` before removing it. While I'm here, the `StringWriter` field can use a target-typed `new()`. Behaviour must not change. The rewritten menu and game tests should still pass using these helpers, with `Play` reaching the level exactly as before.